When a request to one of these controller actions fails, the 400 response body carries far too much: the whole exception object is sent back, with its type name, stack trace and inner details. On the catalogue-loading action, the full `ToString()` text, stack frames included, is folded into the message. Clients only need a readable reason for the failure. Internal traces should stay in our logs, not travel to every caller. Failures should still return 400, and the department-code hint on the catalogue error should be kept. The same behaviour should apply across all the Spark controllers.

Right now every catch block in this controller but one does the same two things. It calls `this.LogError(ex)` and then returns `Request.CreateResponse(System.Net.HttpStatusCode.BadRequest, ex)`. That hands the raw exception to the formatter, so the client gets a serialized exception: type information, stack trace text and whatever inner exception hangs off it. The action that loads the country catalogue for a health department goes further. It builds a new `Exception` whose message is `ex.ToString()` plus a Vietnamese note naming `MaTinhThanhSoYTe`. Because `ToString()` includes the stack, the frames end up inside the message text itself.

The cause is simply which object the response is built from. The caller needs one human-readable reason. It does not need the runtime's view of where the failure happened. That detail already goes to `LogError` just before the response is created, so nothing is lost diagnostically if the response carries only `ex.Message`.

For the plain catch blocks I'll switch to `Request.CreateErrorResponse(BadRequest, ex.Message)`. That produces the framework's standard error shape with a `Message` field, and the status stays 400. I considered the `CreateErrorResponse` overload that takes the exception itself. As I understand it, that overload decides what to expose based on the configured error-detail policy, so the result would depend on host settings rather than being fixed here. Passing the message string makes the body predictable. For the catalogue action I'll keep its structure: the wrapping exception, the department note and the `CreateResponse` call stay as they are, and only `ex.ToString()` becomes `ex.Message`. That removes the embedded stack text but keeps the hint operators rely on. The response there is still a serialized exception object rather than the error shape, so it stays slightly inconsistent with the other actions. I'm leaving that alone for now to keep the department-specific behaviour intact.

There are edge cases where `Message` alone is thin. An `AggregateException`, or anything wrapping a more useful inner exception, will surface only the outer message, which may be generic. Some exceptions also carry messages that are not very helpful to an end user. I accept that trade, because the full chain is still logged. Clients that parsed fields of the old serialized exception will now see a different body. Probably most only read `Message`, which the new shape still has, but callers that inspect the error body need a look.

The same pattern sits in the other controllers and is being changed alongside. That includes the card-update action, which wraps `exception.ToString()` with the department code, and the async actions that return through `Task.FromResult`. All of them should get the same treatment so the API answers consistently. The comments in a couple of those controllers describe the old body and need rewording so they say the message is returned, not the exception.

A test should make one of these actions throw a known exception. It should then assert that the status is 400, that the body's `Message` equals the thrown message, and that no stack-trace text appears in the body. For the catalogue action, the test should check that the message holds the original message followed by the department note with the given `MaTinhThanhSoYTe`, and contains no stack frames. It is also worth checking that `LogError` is still called with the original exception in each case.